When a solo button enters the NoSolo state, it stays visible whenever GoneWhenHidden is not set, and it keeps whatever checked or indeterminate look it had before. NoSolo should hide the button while still reserving its space, or remove it entirely when GoneWhenHidden is set. Its checked and indeterminate flags should also be cleared, so a stale solo look never carries over.

Right now the NoSolo branch of the _soloState switch sets Visibility to Gone when GoneWhenHidden is true and to Visible otherwise. It never touches StateChecked or StateIndeterminate. So without GoneWhenHidden, NoSolo looks just like the previous state: a button that was Solo still shows as checked, and one that was SoloOverride still shows as indeterminate. That contradicts the intent that NoSolo means "no solo control here." I'll make the non-gone case Hidden instead of Visible, so the layout keeps its slot, and clear both check flags to match what NotSolo does.

For the other three states, I'll assign Visibility = Visible directly instead of using Visible = true. That way every branch sets the same property explicitly. It also avoids depending on how the Visible setter maps onto Hidden versus Gone, which probably needs a quick look. A test should step Solo → NoSolo → NotSolo, with GoneWhenHidden both set and unset. It should check the resulting Visibility at each step and that both flags come back false after NoSolo.